The layout code that positions generated code lines in the source panel is cluttered with explicit float casts. Many are redundant because the expressions already contain a float operand, and they make the spacing and scaling math hard to read and review. The same pattern appears elsewhere, for example in how the item-get text height is scaled from the screen height. I want these expressions simplified so the arithmetic reads plainly. The computed aspect ratios, line positions and indents must stay numerically the same.

Right now the method that lays out the code view wraps almost every term in a float cast. These include the two aspect ratios `ydelta` and `xdelta`, the starting `posy`, each line's `posx`, and the per-line decrement of `posy` by `PV_FontSize * PV_LineSpace`. Most of these casts do nothing. `conditionh` is built by multiplying with `1920f`, `PV_FontWidth` is `PV_FontSize * 0.5f`, and the `posy` terms end in `* 0.5f`. C# promotes to float as soon as one operand is a float, so dropping the casts there keeps the same values.

The risky spots are divisions and products whose operands might all be ints. `ydelta` divides by `PV_TsvMaxLength + 2`, and the numerator is a float only if `PV_LineSpace` is declared as float. Otherwise this becomes integer division, and the `ydelta > xdelta` comparison and its `0.2f` threshold would behave differently. `xdelta` is safe if either `conditionh` or `conditionw` is a float. `conditionh` is float, so it keeps the whole division in float either way. So before removing a cast I check each field's declaration and keep or rewrite any cast where every operand is an integer. In the other file, changing `(float)1080` to the literal `1080f` has the same effect.

I am not changing the logic itself. A useful test lays out a known code listing and asserts that `PV_FontSize` and each line's x and y positions match the values from before. The cases should include one where `ydelta` and `xdelta` differ by more than 0.2, so that a silent switch to integer math would show up.